The step timer in FENVALIN.Lib still writes its slow-step warnings and end-of-run totals through the DebugTELVIRENLogging logger. Its output belongs in the AQD debug log, so anyone reading that log can see phase timings next to the related messages.

The timer tracks two stopwatches. One is __phase, which each mark records into __phases and then restarts. The other is __total, which runs from construction. At a mark, if the elapsed time is at or above SlowStepMs, it logs a slow-step line tagged with __scope. End logs the total and a comma-joined list of every phase. Both places reach for DebugTELVIRENLogging.Instance, so the timing output goes to the wrong log. The fix is to point both call sites at DebugAQDLogging.Instance. Nothing else changes: the message text, the threshold comparison and the restart order all stay as they are.

I'm leaving both calls as direct Instance lookups rather than adding a logger field or constructor parameter. That keeps the change small and matches the existing style. I still need to confirm that DebugAQDLogging exposes a singleton Instance with the same Log(string) signature. A test should check that a slow mark and End both write to the AQD log and nothing to the TELVIREN log.